Several small helpers in the utility class copy a parameter or result into a throwaway local just to return it. Examples are the empty-array branch of the integer range builders, the Stringvalue overloads and RandInt. This clutters simple code. Each should return its value directly, with behaviour unchanged.

Right now the int and long range helpers allocate an empty array into a local named ret when from equals to and then return it. Both Stringvalue overloads copy val into a local called value before calling ToString. RandInt builds a Random seeded with 12 and stores r.Next(0, max) in ret before returning it. None of these locals adds meaning, converts a type or gets reused. So the clean fix is to return each expression directly. I am not going to restructure anything around them.

I am leaving the rest alone: the UnexpectedError throw for an invalid range, the fixed seed in RandInt, and the culture-dependent parsing. Changing them would alter behaviour, and this is purely a tidy-up. The sparse-matrix bounds loops elsewhere get the same treatment, with their len copies dropped. Existing tests should still pass. Worth pinning are the empty result when from equals to, and RandInt returning the same value for a given max.